The Android font helper still switches on the old weight-named font enum values. The shared font type enum now names fonts by purpose, such as game, default, translation, titles and vibe, so the helper no longer matches it. It needs to map each purpose to the right bundled GenShinGothic weight so fonts keep loading correctly.

Right now the switch in the font helper maps FontTypeEnum.GenShinGothic_Medium, _Light, _Regular, _Bold and _Heavy each to its raw resource. Any other value falls back to GenShinGothic_Light. The shared enum has been renamed by purpose, so these arms refer to members that probably no longer exist. Several other Android files are being brought in line with renamed shared enums at the same time. I keep the weights exactly as they are and only change the keys. GAME gets Medium, DEFAULT gets Light, TRANSLATION gets Regular, TITLES gets Bold and VIBE gets Heavy. The fallback stays Light, so any unlisted value still behaves as before.

I still need to check that this pairing of purpose to weight is really what the shared side intends. I also need to check whether the enum has members beyond these five that should get their own arm instead of silently falling through to Light. Other callers that pass FontTypeEnum values probably need updating as well. A test should pin down that each named purpose resolves to the expected raw resource id and that an unlisted value resolves to Light.